The menu service no longer builds: its module-status filter refers to an enum that does not match the type of the business module's `ModuleStatus` property. Menu visibility by module status should work against the administration status enum, so the navigation menu loads correctly again.

Today the menu query in `MenuService` compares `x.Menu.BusinessModule.ModuleStatus` against members of `Core.Enums.ModuleStatus`: `Active`, `Trial`, and `Inactive`, the last only for administrators. The property's type is probably `Core.Enums.Administration.BusinessModuleStatus`, which has `Active` and `Maintenance` but no `Inactive`. Until now it also had no `Trial`. So the comparisons do not type-check. I am adding `Trial = 5` to that enum and pointing the three comparisons at it. The administrator-only case uses `Disabled`, which seems to be that enum's counterpart of the old `Inactive`. I still need to confirm that member exists and means the same thing.

I prefer this over casting between the two enums or comparing raw integers. Casting would hide a mismatch in stored values, and EF Core should translate a typed enum comparison into SQL cleanly. The rest of the filter does not change: the licence and date conditions and the `disabledModules` exclusion by `ModuleCode`. `Maintenance` is still not a visible status for anyone. Other places that use the old `ModuleStatus` enum probably need the same change, and any stored data using the old values needs checking. A test should check, for administrators and non-administrators separately, which module statuses make a menu appear.